The sync-completion code in the helpers keeps several throwaway locals: an end-time variable only used to format a string, and copies of the sync type, start time and end time made just to pass them on. This clutter makes the path harder to read and maintain. It should be tidied up with no change in behaviour, as part of a wider cleanup of redundant code.

Once a sync finishes, this block sets `pluginManager.LastSyncDateTime` and then formats a `synctime` string from a local `SyncEndTime` that nothing else uses. It checks `SyncedProperly` to set `status`. It then copies `syncType` and `syncStartTime` into `sync_data` and `sync_start_time`, takes a new `DateTime.UtcNow` into `sync_end_time`, and calls `SyncStatusInsert`. The result goes through a local before it reaches `CampaignDetailsForm.total_sync_time`. None of these locals does anything, so I'll inline them: format `DateTime.UtcNow` directly, and assign the result of `SyncStatusInsert(syncType, syncStartTime, DateTime.UtcNow, status)` straight to the form field.

The same cleanup is happening elsewhere, removing redundant `ToString` calls, unused variables and identical if/else branches. Timing does not change. The code already reads `UtcNow` several times, and the end time passed to the insert is still read after the status check, just as before. Nothing here needs new tests. A check that `total_sync_time` is filled in, and that the sync-status record gets the right type and status, should pass unchanged.